The UI tests can answer folder dialogs and find B1 forms, but they cannot reach the Windows Forms windows the program opens in this process, such as the macro debugger. Tests that need to drive those windows need a reliable way to get at them once they are open.

The test base class can already find B1 forms and answer folder dialogs, which under Mono are Windows Forms in this process. Newer tests, like stepping a macro through the debugger, need to grab a specific Windows Forms window by type after the program opens it. The window appears on another thread and some time after the triggering action, so a test that looks for it once right away would be flaky.

I'll add a generic helper, constrained to System.Windows.Forms.Form. It polls Application.OpenForms 100 times, sleeping 100 ms before each check, which is about ten seconds. It returns the first window of type T whose handle is created, because a form without a handle can't take input yet. I lock OpenForms while I enumerate it, because the UI thread may change the collection during enumeration. If nothing turns up, it throws a TimeoutException that names the type, so a failing test reports clearly which window never opened.